The once-only guard flag in MainBoxManager is called `dir`, which suggests a direction, not "start speed already applied". It misleads anyone reading the box speed logic. The flag should get a name that says what it guards, and the comment should match. Behaviour stays the same.

In Start, MainBoxManager saves the inspector value of Boxspeed into starterspeed and zeroes Boxspeed. In the update logic there is a branch that holds Boxspeed at 0, and its else-if checks `dir == false`. That branch then sets `dir` to true and restores starterspeed, so the start speed is applied once. The comment in Start already has to explain what `dir` is for, which shows the name does not say it. I'll rename it to `startspeedset`, since that states exactly what has happened once it is true. I'll also update the comment.

This is a pure rename inside one class. The field is private, so no other class can reference it, though I'll still search the project to be sure. The other vague once-only names get the same treatment: `pir` in HighscoreManager, and `fir`/`passedtime` in DrunkManager. Nothing should change at runtime. A quick play check should confirm that the boxes still reach their inspector speed when Starta turns true.